Several gameplay scripts use local variables and private fields whose names do not say what they hold. In EvilEye, the field that stores the "eye_rotate" transform is called `_rotation`, which suggests a rotation value rather than the transform that turns. The array returned by the sphere overlap check is named `test`. Related scripts have the same issue, for example a UI camera field called `_combatCamera` and door components called `door1` and `door2`. Please rename these so that each name matches what it holds, and leave behaviour exactly as it is, so the code is easier to read and maintain.

In EvilEye, `Start` finds the "eye_rotate" child under "seeing_eye" and stores it in `_rotation`. In Rotate mode, `Update` spins that transform around the vertical axis at `_speed` degrees per second. `rotateTowardsTarget` lerps its `forward` toward `_targetRotation`, and the laser direction in `shootRay` is built from its `right` vector scaled by `_radius`. So the field is the pivot transform of the eye, not a rotation. Next to `_targetRotation`, which is a Vector3 direction, the name `_rotation` is misleading. I'll call it `_eyePivot`, which describes what it is: the transform that turns the eye. In `checkForTarget`, `test` holds the colliders that `Physics.OverlapSphere` returns within `_maxRadius` on `_playerLayer`, so `collidersInRange` says exactly that.

I'm renaming only and changing no logic. I can see other things worth tidying. `Start` walks the same seeing_eye/eye_rotate path again to reach "ray 1", and could reuse the pivot. `shootRay` adds and then subtracts `transform.position`. I'm leaving all of that alone on purpose, so this change carries no risk of changing behaviour and is easy to review. Every use of `_rotation` in the file has to move to the new name. That covers `Start`, `Update` in Rotate mode, `rotateTowardsTarget` and the `targetDir` line in `shootRay`. I need to confirm that no other member or serialized data relies on the old name. The field is private and not marked serializable, so Unity should not have stored a value for it. `test` is a local, so renaming it affects nothing outside the method.

The same kind of cleanup applies in the companion scripts. In ExplodingPot, `hurtPlayer` becomes `hurtCollidee`, because it handles any collider, including other pots. In Collectible, `_combatCamera` becomes `_uiCamera`, because it comes from `UICamera`. Having both `_uiCamera` and `uiCamera` there is a little close, but the types differ. In AStarGrid, `door1`/`door2` become `toggleDoor`/`lockedDoor`. The priority stays as before: a LockedDoor wins when both components are present. In AssetLoader, the locals get names that match their roles, such as `loaderObject`, `loader`, `platformSuffix` and `loadStart`. For `loadStart`, I need to check that every later use in `DoLoadSavedAsync` is renamed too.

No new test should be needed, since nothing changes at runtime. The main check is that the project still compiles and that no stale reference to an old name is left behind. A quick play check would confirm that the eye still rotates, chases and fires its laser as before. It should also confirm that pots still chain their explosions and that collectibles still fly to the inventory.